The general-constraint and combination-constraint code does not compile. Its calls pass named arguments that no method with those parameter names accepts. The same is true of the binary-variable setup in the material-restriction code. General constraints need a restriction row built straight from column lists they have already picked: a numerator set and an optional total set. They should not have to go through the material-filtering path. The row should keep the same meaning as other restrictions: amount or share, dry-matter or reference-nutrient weighting, and swing bounds. Optimisation with general constraints depends on this working again.

The material-restriction code has an overload of CreateMaterialsRestriction that takes material lists and a filterSolverColumns delegate. It filters the entity's columns into numerator and denominator sets and forwards them with ignoreWhenAllMaterialsFixed. The general-constraint caller does not fit that shape. It already holds solverColumnsSpec and an optional solverColumnsTotal, and its named arguments (subModelSolver, solverColumns, constraint, restrictionName and so on) match nothing. The same kind of drift sits in the binary branch here. It calls AddVariable with isBinary and NarrowToleranceOnBinaryVariable with binary. Those methods probably name these parameters isInteger and bin now, which is worth confirming.

For the binary branch I only rename the arguments. A 0..1 integer variable is still a binary, and the big-M row term − bigM·binary ≤ 0 is unchanged.

The real need is an overload that starts from ready column lists. I could make general constraints turn their lists back into material lists for the filter-based overload, but that would be a detour and could pick a different column set. Instead I add a generic CreateMaterialsRestriction<T, U>. Here T is the WithConstraint type to create, and U must be both IHasRestriction and IHasGetConstraintDetailInfo. The general-constraint caller can then pass GeneralWithConstraint and GeneralConstraint. The overload ends by calling AddConstraintToModel<T>, so the relax handling, detail info and the fixed-material checks stay in one place.

Inside, the bounds come first. A swing minimum or maximum wins. If none is given, isSwingOnlyConstraint decides: when it is set the bound stays null, otherwise it comes from _hasMaterialMinMaxLowerUpperLimit.ActualMinimum and ActualMaximum. If both bounds end up null, I return null and build no row. Next, IsAbsoluteDM or IsAmountDMMain selects the dry-matter nutrient as the basis, and IsAbsoluteRef or IsAmountRefMain selects the entity's reference nutrient. With a basis nutrient, the numerator uses the nutrient resolver when one is supplied and otherwise falls back to the plain factor. That basis id also becomes the nutrient domain key.

The amount-or-share split works like this. IsAbsolute, IsAbsoluteDM and IsAbsoluteRef give an amount, so there is no denominator. Anything else is a share. If the caller gave no denominator list, the denominator is every non-slack column of the entity, weighted by ResolveNutrientValueFactor when there is a basis nutrient and by ResolveInvEvaporationFactorLowerLevels otherwise. With a given denominator list I prefer its nutrient resolver when a basis nutrient is set, then its plain resolver, then the evaporation factor. The relative and hasAbsoluteComposition parameters are passed in but not read. The caller supplies them anyway, so I keep them in the signature.

Other call sites move with this. The general-constraint caller switches to the new parameter names and converts solverColumnsTotal to a list when it is present. The combination-constraint call gets its renamed arguments, plus ignoreWhenAllMaterialsFixed, relaxType, dontRelaxByFormulaTypedId and domainKeyConstraint. Those signatures still need checking against CreateCombConstraint.

Tests should pin these down:
- An absolute general constraint gives a plain sum with no denominator.
- A relative one without a total list divides by all non-slack columns.
- A relative one with a total list uses that list's resolver.
- A DM-basis restriction uses the nutrient resolver.
- A swing-only call with no swing values adds no row.
- The big-M branch still creates a 0..1 integer variable.